In the pending-changes warning popup, the two button label variables are named `button_label` and `button_label2`. From those names a reader cannot tell which one is Discard and which is Save. Rename them so each name says which button it labels. Behaviour must not change.

Right now the method in BaseScreenPopupUtils builds the "Exiting this page will lose all unsaved changes" warning. It fetches the localized "Discard" and "Save" strings into `button_label` and `button_label2`. It then passes them in that order to `TwoOptionPopupModel`, along with the title, description, `kCustomPendingChanges`, `false` and the callback. The numbered suffix hides the fact that argument order decides which button is which. A future edit could easily swap them without anyone noticing. I'm renaming them to `discard_button_label` and `save_button_label`. I keep the existing snake_case style of `message_title` instead of switching conventions inside the method.

This is part of a broader cleanup of vague local names. The same kind of renames happen in HomePanelPopupUtils, BaseScreenController, MappedImageComposer and ImagesManager. Both variables are locals, so nothing outside the method refers to them. The localization keys, the argument order and the popup response callback all stay the same. No new test is needed. An existing check that the popup still shows Discard and Save in the same positions would be enough.